When a bank fee Excel upload has several rows, the response shows only the last row's code and message. A failure on an earlier row is hidden if a later row succeeds. The caller should get the first failed row's code and message, or the last row's when none fail.

Inside the row loop, each row calls the UploadBankFeeExcel stored procedure and reads @rcode and @rmessage. The code then builds a fresh ResponseUploadFeeBankExcelBO from those values every time. That overwrites whatever came before, so only the final row decides what the caller sees. Going by the convention this change relies on, a responseCode of "0" marks a failed row, and that value is lost as soon as a later row comes back with a different code.

I will keep the loop as it is but stop replacing the response once it holds a "0". I rebuild the response only when objResponse is null or its current responseCode is not "0". This keeps the first failure's code and message, and still tracks the latest row while every row succeeds. The null check covers the first row. If objResponse starts out non-null with a null code, that also counts as not "0", so the first row still replaces it. The rows after a failure still reach the stored procedure; only the reported result changes. responseObject still comes from objstudentFeeList, which is never filled here, so it stays null.

Tests should cover these cases:
- A failure in the middle followed by successes returns the failed row's code and message.
- The first row failing is the one reported.
- All rows succeeding gives the last row's values.